The static data graph has several problems. When timestamps are recalculated relative to the start of the measurement, the X axis still spans the absolute dates, so the curves do not sit in the visible range. Bar channels are drawn as high/low ranges instead of as ordinary side-by-side bars. Channels of the new Expansion graph type are never plotted. The controls and logger libraries we reference have also moved from the Esys namespace to Dorbevel. The graph should frame relative-time data from zero, draw plain clustered bars, plot Expansion channels as lines, and build against the renamed libraries.

When the handler draws the stored data, it tracks `minTimestamp` and `maxTimestamp` across all devices. When they are no longer the sentinels, it pins the X axis to their OA dates. That is right for absolute timestamps. When `_recalculateTimestampsToAbsoluteTime` is set, though, the plotted points probably start from the earliest timestamp, so the axis has to run from 0 up to the span between the two. I compute the upper bound as `new DateTime(maxTimestamp.Ticks - minTimestamp.Ticks).ToOADate()`. I still need to confirm this matches how the point X values are converted in that mode, including spans longer than one day, or curve and axis will drift apart. The sentinel checks stay as they are, so the autoscaled range is still kept when no device was enumerated.

For bars, the constructor sets `BarType.ClusterHiLow`. That draws each bar from its own low value to its high value. The bar data built here probably has no meaningful low value, so the bars come out wrong. `BarType.Cluster` draws them side by side from the base and still avoids stacking. The comment above the setting has to describe the new mode.

The graph-type switch in the per-channel loop handles `LINEAR_GRAPH` and `BAR_GRAPH`. Now that `MeasurementChannel.GraphType` has an `Expansion` member, those channels match no case and are probably just skipped. Making `Expansion` fall through to the linear `AddGraph` call is the smallest fix, and it keeps colour and enabled state handled the same way. The namespace rename means changing the `Esys` usings to `Dorbevel` here and in the other files that reference those libraries. Tests should check that with recalculation on the axis runs from 0 to the span, that with it off the axis uses the absolute minimum and maximum, that an Expansion channel produces a curve, and that bar items use clustered bars.